A player's profile always shows an empty tournament history. The profile already carries the player, their stats and their satellite tickets, but the history list is never filled, even though the player has played in tournaments. The profile should list the player's entries across all tournaments, with the most recent tournament first. Without this, players and staff cannot see past results on the profile.

Today GetProfileAsync loads the player, their stats from IStatisticsService and their tickets from ISatelliteService. It then passes a freshly created empty list as the History of PlayerProfile. The comment next to it admits that the history is never filled. The only data the service can reach is player, stats and tickets, and a ticket is not a tournament entry. So I can't build real history from the tickets, even though the variable name allTicketHistory hints at that. The real source is the TournamentPlayer rows on each tournament.

I'll inject ITournamentRepository, which is the same repository other services use. I'll call GetAllAsync and order the tournaments by StartDateTime descending. Then I'll flatten each tournament's TournamentPlayers down to the rows with the matching PlayerId. Sorting the tournaments before flattening keeps "latest tournament first". A player with several entries in one tournament, for example re-entries, keeps all of them next to each other. This relies on TournamentPlayers being loaded by GetAllAsync, which still needs a look. Loading every tournament is not cheap, but the repository probably has no per-player query. Because the constructor gains a parameter, the DI registration and any tests that build the service directly must be updated. A test should check that only the given player's rows come back, that they are in newest-first order, and that a player with no entries gets an empty list.